In the property panel builder, the local variable names in the text-outline and custom-text sections are misleading. The section header grid for "Text Outline" has a name almost identical to the "Thickness" label. The empty label beside the "Custom Text" switch is named as if it were a text-size title. Anyone reading or extending this switch statement can easily mix these up. The names should be made to match what each element actually is, so the code reads clearly. The panel's behaviour and appearance must stay exactly as they are.

In the `PropertyType.TextOutlineThickness` case, the method builds a column-less `Grid` called `outLineTitle` to hold the larger "Text Outline" header. It then builds a `TextBlock` called `outlineTitle` whose text is "Thickness" and places it in column 0 of `thickNessGrid`. The two names differ only by a capital L, and neither says which is the section header and which is the row label. That invites someone to add the wrong element to the wrong parent. In the custom-text case, the empty column-0 placeholder is called `localTextSizeTitle`. It has nothing to do with size; it only keeps column 0 at its width so the `localTextSwitch` lines up.

I'll rename the header grid to `gridTextOutlineTitle`. The existing `gridTextDataTitle` added to `PropertyStackPanel` in the custom-text case suggests a `gridXxxTitle` pattern for section headers, so this fits. The "Thickness" label becomes `thicknessTitle`, and the placeholder becomes `localTextTitle`. I'm keeping `outlineThicknessTitle` (the inner header `TextBlock`) and `thickNessGrid` as they are. The second has odd casing, but it's unambiguous, and I'd rather keep the change narrow than rename everything in sight.

Every use has to follow each rename: the `Children.Add` calls, the `Grid.SetColumn` calls, and the final adds to `PropertyStackPanel`. The order of those adds must not change, so the header still sits above the thickness row. Because these are locals inside `case` blocks that share the switch's scope, I need to confirm the new names don't collide with locals declared in other cases of the same switch. The compiler will catch any clash, but it's worth a quick search first.

Nothing observable changes, so there's no new behaviour to pin down. At most, a UI check could confirm that the text-outline section still shows the "Text Outline" header followed by the "Thickness" row. It could also confirm that the custom-text switch keeps its alignment in column 1 with an empty column 0.